In the test procedure editor under Mono, the steps grid breaks after a step is added. If a procedure is then opened, or File > New is used, no new row appears for adding steps. The last real step is also shown as though it were a pending new row. The grid should behave normally after loading or starting a procedure, so users can see their steps and add more.

Right now dgv_TstSteps_UserAddedRow only calls bsTestProcSteps.EndEdit(). It commits the new step at once so that Mono's grid does not add another row each time a cell of the pending row is entered. That commit is fine on the binding side. But Mono's DataGridView keeps its own private state, new_row_editing, which stays true. Because the grid still thinks it is adding a row, it makes no new row after a load or New. It also treats the last step as the new row.

No public API clears that state, so I set the private field to false by reflection right after EndEdit. I use ?. so nothing happens where the field is missing, as on .NET's own grid. The test should save, then open through File > Open, then run New and Open again. Each time it should print what the grids show. It needs its own HOME and working directory so Mono's file dialog doesn't hang on a folder with pictures.